The host's prefab set only offers the audio controller, and it cannot yet support the scenes that other parts of the game need. Those scenes need UI labels and buttons, 3D tap buttons, and the scene transition controller with its logo canvas. The press command has to reach both kinds of button. The logo canvas's "show" clip has to actually end a transition. Each prefab's name should match the camelCase inspector field it fills, so that filling fields by name works. Without this, those scenes can't be built, or can't be driven from the host.

Right now the prefab class has a single property, `AudioController`, named in PascalCase. It collides with the `AudioController` type, so the body must write `global::AudioController` to reach the component. The header comment says each prefab is named after the inspector field that receives it, and Fill relies on that. Inspector fields are camelCase, though, so a script's `audioController` field probably never matches the property. I'll rename it to `audioController` and state the camelCase rule in the header. That also removes the collision, so the `global::` qualifiers can go. The one caller I need to update is the `GameScenario` setup in the scenes class, which reads `Prefabs.AudioController` for the "Audio" instantiation set.

The next parts of the game need a transition controller, and I want it to behave the way the real scene would. `transitionController` builds a `TransitionController` and points its `transitionCanvas` at `logoTransitionCanvas`. That canvas carries a `Canvas`, a `CanvasLogoTransition` whose `animatorComponent` is a new `Animator`, and a `SimpleCanvasTransition`. There are no real clips, so nothing would ever fire the callbacks the transition waits on. Instead I attach animation events by name through `Engine.AttachAnimationEvent`: "show" raises `OnFadedIn` and then `OnFinished`, and "hide" raises `OnFadedOut`. Putting `OnFinished` on "show" is what lets a transition end. I should check that `Make` caches per world, as the header implies. Otherwise reading `logoTransitionCanvas` inside another prefab's builder could produce a second canvas.

Scenes also need UI and tap targets, so I'll add small helpers rather than have each scene hand-build them. `Label` creates a child with a `RectTransform` and a `Text`. `Button` does the same with a UI `Button`. `Button3D` gives the child a `BoxCollider` and a `Button3DEmpty`, which is probably the plain concrete form of `Button3D` that `Button3DManager` taps hit. Both button helpers take a `UnityAction` and skip the listener when it is null, so a scene can create a button before it wires one up.

The press command currently clicks only the UI `Button`. I'll extend it to find a `Button3D` on the named object and act only when `isActive` is true. It then calls `PressingAction` and `ReleasingAction` before invoking `onClick`, the same sequence `Button3DManager` goes through under a tap, so any visual or state changes in those actions still happen. The scenes class becomes partial, with a shared orthographic `MainCamera` at z = -10, so each part can build its scenes in Scenes/ while its prefabs go in Prefabs/. For the same reason the prefab class is already partial.

Tests should pin down four things. Fill has to populate a field named `audioController`. Playing "show" on the logo canvas has to finish a `TransitionController` transition, and "hide" has to report `OnFadedOut`. Pressing by name has to invoke a 3D button's listener once when it is active and do nothing when it isn't. A UI button built with a null callback must not throw when pressed.